The audio data callback handler has a buffer-reuse check that can never do anything. The buffer is a fresh local set to null right before the check, so it always allocates. The code should say plainly what it does: allocate one block-sized buffer per call, with unchanged behaviour.

Inside the try block, the handler declares a local `buffer` as null. It then tests `buffer == null || buffer.Length < copy_byte_count` before allocating. Since the local is always null at that point, the branch always runs and a new array of `copy_byte_count` bytes is made on every call. The condition reads like a pooling scheme, but it reuses nothing. I collapse it to a direct `new byte[copy_byte_count]`. The size calculation, the `CopyBuffer` call and the `bytes_written` comparison stay as they are. Hoisting the buffer into a field to really reuse it is a separate choice. It would raise the question of whether callers keep the array after the call, which needs a look, so I leave it out.

The same cleanup pass removes two other pieces of dead code in related files: an unused `MediaConstraints` in `OnSetup`, and a duplicated null check on `mStream`. None of these changes behaviour. Existing tests should still pass, and a test would only confirm that the buffer handed to `CopyBuffer` has length `copy_byte_count`.